Two problems in the level code. Querying possible collisions along a segment whose start and end are the same point returns nothing, even when an obstacle sits there. Clearing the level also leaves obstacle objects, such as turrets, in the scene. Both should behave correctly.

In the segment overload of getPossibleCollisions, n comes from the ceiling of the distance between the two points. When the points coincide, n is 0 and the loop runs once with i equal to 0. The interpolation factor (float) i / (float) n is then 0/0, which is NaN, so the sampled point is NaN and the grid scan around it probably finds nothing. Forcing n to be at least 1 keeps the existing sampling for longer segments and makes the degenerate case sample the start and end points. The test should assert that an obstacle is returned when both points are at 5.5, 5.5.

In clear, Destroy(obstacle) removes only the Obstacle component. The GameObject, for example "Turret(Clone)", stays in the scene. Destroying obstacle.gameObject removes the whole object. Destroy takes effect after the current frame, so the test should call clear, advance one frame, and then assert that GameObject.Find("Turret(Clone)") returns null.